Arrow-key scrolling runs backwards. Holding the Down arrow moves the scroll view up, and holding Up moves it down. That is confusing for anyone navigating a list with the keyboard. Each arrow key should scroll the content in the direction it points.

Right now ArrowScroll checks DownArrow first and adds speed * Time.deltaTime to scrollRect.verticalNormalizedPosition. The UpArrow branch subtracts it. The existing comment even says Down raises the normalized position. The cause is the ScrollRect convention: a vertical normalized position of 0 is the bottom and 1 is the top. Raising the value therefore shows content nearer the top, which is the opposite of what Down should do. The fix is to swap the signs so Down subtracts and Up adds, and to correct the comment to say that 0 is the bottom. I am keeping the if/else-if order, so Down still wins when both keys are held.

A test should start the rect at 0.5 with speed 1. After one frame with Down pressed, the position should be below 0.5. After a frame with Up, it should be above that value.